Edge tiles showing the Forest look behave like open ground: nothing registers when something walks into a Forest side edge. A Forest edge is meant to act as a wall, so contact with it must reach the edge tile's logic the way other tile interactions do.

The prefab builder gives each tile a root object with a flat box collider, sized 1 by 0.2 by 1, and inactive child looks for Oasis, Forest and Volcano. The Forest look has no collider of its own, so once an edge tile switches to Forest there is no volume standing up from the tile for anything to touch. That look is a child object, and the EdgeTile component sits on the root. For the child's trigger to report to the root, the root probably needs a Rigidbody. Its collider is then a compound part of that body. A kinematic one keeps physics from moving the tile.

I'm limiting this to prefabs built for EdgeTile, so interior Forest tiles stay walkable. The trigger is a unit cube centred half a unit up, so it stands on the tile. Because it lives on the ForestTile child, it only exists while that look is active, and switching looks turns the wall on and off for free. Whether EdgeTile already has a trigger handler that tells the wall apart from the base collider still needs a look. A test should check that an EdgeTile prefab set to Forest delivers trigger events to EdgeTile and that non-edge tiles get neither the rigidbody nor the wall.